Several callers of TimeMgr.instance.InvokeFunction pass a bare literal 1 as the first argument to pick the invoke category. Nobody can tell what that number means, and it breaks silently if the numbering changes. The calls should name the category they mean so the scheduling intent is clear.

In this events module, two calls pass 1 as the first argument of TimeMgr.instance.InvokeFunction. One schedules NextGuide after 500 ms. The other schedules NextEvent after vo.time scaled by 1000 and truncated to int, and only when vo.time is greater than zero. Otherwise NextEvent runs at once and zero-time events recurse within the same call. The literal 1 probably corresponds to UIInvokeType.Initialize, and the plot and loading UI callers schedule the same way. I want the named member so the meaning sits at the call site and all callers agree. I am not adding a local constant per file, because the enum already exists.

Delays, callbacks and the zero-time branch stay untouched. I should check that the file imports the namespace holding UIInvokeType, since other callers use the full UnityLoader.Com.Loader path. I also need to confirm that InvokeFunction's first parameter accepts the enum type and that Initialize really has the value 1. A test should pin down that NextGuide and NextEvent still fire after the same delays and under the same invoke category as before.